Choosing a lognormal POD in the analysis parameters gives no POD table, so nothing is drawn on the POD chart and later steps have no table to read. The POD curve should be built from the entered mu and sigma, like a tabulated POD is.

Module1 already holds the POD as a table in Ndata_POD, POD_x and POD_y, and it has an erf function. A tabulated POD fills that table. The lognormal option only stores MU0 and SIGMA0, so the chart and probably the analysis have nothing to use. I could evaluate the lognormal formula wherever POD is read. I would rather fill the same table from MU0 and SIGMA0, so Chart5 and everything downstream keep one representation. The parameters dialog can then call this when LognormParamChanged is set, and a new project already resets Ndata_POD and raises that flag.

The table has 32 points. The first is (0, 0), which ReDim leaves at zero and which anchors the curve below the smallest size. Then come 31 sizes evenly spaced in z from -3 to 3, with a step of 0.2 and POD_x = exp(MU0 + z·SIGMA0). Because z = -3 + 6(i-1)/30, i = 16 gives z = 0 exactly and i = 21 gives z = 1 exactly. A test can then find exp(mu) with POD 0.5 and exp(mu + sigma) with Phi(1) ≈ 0.8413447. It should also check that (0, 0) comes first and that the chart's point count equals Ndata_POD. Two things still need a look: whether erf handles the negative arguments used for z < 0, and whether the dialog ensures SIGMA0 > 0.